Exported files break when column values contain special characters. In CSV with "strings in quotes" enabled, a value containing a double quote closes the field early. HTML and XML exports write text such as `a < b & "c"` verbatim, which produces malformed markup. SQL dumps turn NULL into `''`, so re-importing an empty string differs from the original data. Each format should follow its own escaping rules: doubled quotes in CSV, entity-encoded text in HTML and XML, and a real unquoted NULL in SQL. This keeps exports valid and lossless.

Each output format in the per-field loop builds its text by concatenating `recordItem[i]` directly. In the CSV branch, string columns with `checkBoxStringsInQuots` enabled are wrapped in double quotes, but nothing happens to quotes inside the value. The HTML branch writes `"<td>" + recordItem[i] + "</td>"` with no encoding. The XML branch writes the value, optionally wrapped in single quotes, also with no encoding. The SQL branch already doubles single quotes, but it quotes every value. A DBNull's `ToString()` is empty, so a NULL comes out as `''` and can't be told apart from an empty string.

The fix is to apply each format's standard escaping at the point where the field text is produced:
- **CSV:** double every embedded `"` inside the quoted string branch. That is the conventional CSV rule, and it keeps the existing wrapping intact.
- **HTML:** pass the value through `HttpUtility.HtmlEncode`. This encodes `<`, `&` and `"`, and also the apostrophe (as `&#39;`) and non-ASCII letters such as `ö` (as `&#246;`). That changes existing output for ordinary names, so the expected HTML in tests has to be updated, not just extended. `HttpUtility` lives in `System.Web`, so the project probably needs that reference and a using directive; I need to check.
- **XML:** use `System.Security.SecurityElement.Escape` in both the quoted-string and the plain branch. The literal single quotes added around strings stay as they are; only apostrophes inside the value become `&apos;`.
- **SQL:** check `recordItem[i] is DBNull` before the boolean substitution check and emit a bare `NULL`. Checking first means a NULL boolean column also gives NULL rather than `''`.

The HTML boolean substitution branch and the XML boolean branch keep writing the configured substitution text as before. Unquoted CSV output is not escaped, so a plain export of the new test value still shows `a < b & "c"` as is. Empty values in HTML still come out as `&nbsp;`; that handling sits in code I'm leaving alone, and the test expectation confirms it. In XML, a NULL string still appears as `''`. I'll update the SQL comment to say every value except NULL is quoted and give an example row with a NULL.

The test data needs a value that exercises all of this. I'll replace the second row's note `"x"` with `a < b & "c"`, which contains a less-than sign, an ampersand and double quotes. The first row's NULL note and the name `Ann's` already cover the other cases.

The tests should then pin down the following:
- CSV with quotes doubles the inner quotes, giving `"a < b & ""c"""`.
- Plain CSV is unchanged.
- HTML shows `Ann&#39;s`, `J&#246;rg` and `a &lt; b &amp; &quot;c&quot;`.
- SQL shows `NULL` for the first row's note and `'a < b & "c"'` for the second.
- XML shows `'Ann&apos;s'` and the escaped note.

The multi-database CSV test that checks the line endings needs the same new expectation.